The XML parsing code in XMLParser, and in a few related XML helpers, is cluttered with temporary variables that only get passed on or returned on the next line. It should read more directly, with no change in what anything parses or returns.

Right now ParseXmlString and ParseXmlFile each put the XDocument into a local xsampleDoc and then pass its Root to ParseElements. The section loop stores each ParseGroup result in xGroup before calling xTree.AddGroup. ParseGroup does the same with xItem before xGroup.AddItem. None of these locals is read again, so I can inline them into the call. Evaluation order and the values passed stay identical. A null Root, or an exception from Parse or Load, behaves exactly as before. I'm not changing how null is handled because that would be a behaviour change.

The same pattern shows up in XmlNodeModel.Deserialize, DynamicXmlNode.Load and Path, the Company deserializer, Period.IsWithin and the Documents reader, so I'll tidy those too. Existing tests should pass unchanged. Any test worth having should pin down that groups and items still come back in document order, and that the stringid fallback to an empty string still holds.